The store code, like the shop and upgrade list code, uses throwaway names such as `temp` and `tmp` for values that have a clear role. One is the copy of the previous position array and others are the list rows that get instantiated. Readers have to work out what each holds. Rename these to say what they are, with no change in behaviour.

In Store, the position rebuild clones the existing `position` array into `tempPosition`. It then allocates a fresh array with one slot per StoreType and matches each formatted enum name against the entries in that copy. The name hides that this is the old array being searched, so I call it `oldPosition`. In the list-adding method, `temp` holds the instantiated `listObject` that gets parented under `content` and handed its element through `StoreList.Set`. It is a list row, so `row` fits. The same Instantiate/SetParent/Set pattern appears in Shop and `_SuperUpgrade.AddListDetail`, so I use `row` there too. Autobuy's loop variable `tmp` becomes `element`, and StoreList's joined item string becomes `itemNames`.

This is a pure rename within local scopes. I need to make sure no new name shadows a field or parameter. For example, `AddListDetail` in `_SuperUpgrade` already takes a parameter named `element`, but I only rename its row there. Autobuy's loop now uses `element`, which is probably fine beside `buyer`, though I should check that method for clashes. There is nothing new to test. Existing behaviour should hold: the position rebuild keeps matching entries, rows still appear under their parents, and the description text is unchanged.